When the phone is tilted from one side straight to the other, the steering input for the previous side stays held. Both left and right can then be active at once, so the car keeps pulling the old way. Tilting toward one side should quickly release the other side's steering.

Right now a tilt past 0.15 on acceleration.x raises the right RCCUIController input by deltaTime*1.5, and a tilt below -0.15 raises the left one. Each is clamped at 1. Tilting one way never touches the other side's input. Only the neutral branch lowers it, and going from a hard left tilt straight to right skips that branch. So left stays wherever it was, possibly at 1, while right ramps up. The two steering inputs then fight each other.

The fix is to lower the opposite side inside each tilt branch, at twice the ramp-up rate (deltaTime*3), and clamp it at 0 so it cannot go negative. The faster release makes the car turn promptly toward the new side. A test should set left to 1, let it relax under tilt 0, then apply tilt 0.5 for a short wait and assert that left reaches exactly 0. That checks both the release and the clamp.